The components file written at startup is incomplete. It is produced before the main window exists, so the libraries that only load once the window is created are missing from it. The file should list every component the running program actually uses.

In Main, startup loads settings, the splash, static data and prices, then finds plugins. It calls UpdateServices.SaveComponentVersions2File right after that, and only then builds MainForm and calls Show. The file therefore records the assemblies loaded up to that moment. I believe the window's pages and user controls pull in further libraries when the form is constructed, so those never appear in the list. That matters because the update side probably relies on this file to know which component versions are installed.

The simplest fix is to move the save call to just after form.Show(), before the profile is switched. By then the window's libraries are loaded, and the profile's timer has not started. I'll add a short comment there saying why the call sits at that point, so nobody moves it back up. I'll also update the summary comment so it reads "main window, components file". Writing the file on ProgramClosingEvent instead would catch even more, but a crash would leave the file stale.

A test should start the main window and then check that the written file names the libraries the window loads.